Reading a pixel from a bottom-up 24-bit image buffer returns data from the wrong row. Every lookup lands one row too high, and for the top row it reads past the buffer's end. Pixel reads should return the colour actually stored at (iX, iY).

Right now the code finds the pixel's byte address as ((h - iY) * width + iX) * 3 plus the buffer pointer stored at offset 356. The rows are kept bottom-up, so image row iY is row h - 1 - iY in the buffer, counted from the start. Using h - iY is off by one. With iY = 0 it points at row h, which is one full row past the last row of the buffer. Take width 4, height 3 and (1,1): the right offset is ((3 - 1 - 1) * 4 + 1) * 3 = 15, but the current code gives 27. I will subtract the missing 1 in the index and correct the example in the comment to match.

Both edges should be pinned down by a test. Reading iY = 0 must come back as the last stored row, and iY = h - 1 must come back as the first. Checking all three channel bytes of a known pixel would catch the error. The stride is still width * 3 with no padding. I still need to check whether that holds for widths whose rows are not 4-byte aligned.